The embedded web server fails on request bodies that do not fit in the first packet. Reads of the remaining body return bytes from the wrong place or nothing at all, and a body line that looks like a header can be taken for one. Uploads and large POSTs arrive truncated or corrupted. The server should return the whole body in order, continuing from where the preloaded part ended, and should wait briefly for bytes still in transit.

Path mapping also assumes backslashes, which breaks on hosts with a different directory separator. It should work on any platform.

ReadEntityBody works from m_streamPosition. It remembers that position, calls readContent, and returns only the bytes by which that one call advanced m_streamPosition, copied from the old position. This has two faults. Bytes already in m_inputStream past the preloaded part are never handed out, because they were read before this call. And if nothing new has arrived at the moment of the call, it returns 0 at once, which the runtime probably takes as end of body. GetPreloadedEntityBody reads from m_ContentOffset but records nowhere how far it got, so ReadEntityBody has no stable point to continue from.

I'll give the body its own cursor, m_bodyPosition. It starts at -1, and GetPreloadedEntityBody sets it to m_ContentOffset plus PreloadedLength. ReadEntityBody clamps it up to m_ContentOffset, which covers the case where the preload was never requested. It then serves whatever lies in the stream between the cursor and its end, capped at size, and advances the cursor. If nothing is buffered yet, it polls readContent. That call returns a bool, which the old code ignored. I'll only count the polls that bring nothing, sleep 100 ms after each, and give up after 10 of them, the same budget the header wait uses. If the stream is still no longer than the cursor, count is zero or negative, so I force it to 0. The size <= 0 early return stays. I'd rather not repair the old m_streamPosition arithmetic, because the header parser also moves m_streamPosition, and tying body reads to it is the root of the confusion.

The header loop has a related problem. It runs whenever content is read, so once the headers are finished, later chunks are probably scanned again and a body line could be parsed as a header. I'll make the loop run only while m_ContentOffset is still 0, meaning the blank line has not been seen. readContent probably appends at the end of m_inputStream and leaves Position there, so each line scan must also set m_inputStream.Position back to m_streamPosition before reading bytes. Otherwise it reads from wherever the last append stopped.

The path code hardcodes "\\" in three places. GetAppPathTranslated and MapPath convert "/" to "\\", and the root containment check appends and trims "\\". On a host where the separator is "/", that produces names with literal backslashes, and the containment test against GetFullPath output fails. I'll use Path.DirectorySeparatorChar throughout, including the leading-separator strip that stops Path.Combine from dropping the application folder. The check that keeps resolved paths inside the app root keeps the same logic with the separator taken from a local variable. The dump code elsewhere that strips a leading "\\" from a relative path needs the same fix, and the other places that assume backslashes still need a look.

Some edge cases. A zero-length preload puts the cursor exactly at m_ContentOffset. A body that arrives in several packets has to come back across several ReadEntityBody calls with no gaps or duplicates. A caller asking for fewer bytes than are buffered gets exactly size bytes and the rest on the next call. When the peer stops sending, the call returns 0 after roughly a second of empty polls instead of hanging.

Tests should send a POST whose body is split across several writes with pauses shorter than the wait, and check that the concatenated reads equal the sent body. They should also call ReadEntityBody without GetPreloadedEntityBody first, and send a body that contains "Name: value" lines to confirm no such header appears. For paths, I'd check that MapPath stays inside the app root with the native separator and that "../" escapes are still rejected.